Saved drawings can be written out, but they cannot be read back. Every shape type, Symbol among them, writes its fields through GetObjectData, yet none of them can be rebuilt from that data. Loading a saved document should restore each shape with the values it was saved with.

Symbol implements GetObjectData and writes index and the other shared shape fields plus its own fields. The formatter needs a constructor taking SerializationInfo and StreamingContext to deserialize a type that does this, and Symbol has none, so reading a saved document fails. The fields every shape writes (index, label, mode, angle, isReadOnly, position) belong to Shape. I'll have Shape read those in a protected deserialization constructor. Symbol chains to it and reads only its own fields: isInTextField, width, height, img and srcPoint. That keeps the shared reading in one place and avoids repeating it in every subclass.

The other shape types (Rect, Ellipse, Circle, DecoLine, ConstText, TextField, Formular) need the same constructor, and PageFormat needs one too. Each constructor must use the exact keys and types its GetObjectData writes, so I'll check them against each other. Img has to serialize, and so does whatever implements ILabel. A round-trip test should serialize a Symbol and deserialize it, then compare every field.